The event grid doesn't compile or behave correctly against the current BoxElement/Event API. Building the events context menu and filtering visible events both rely on old signatures, so they need updating. That way the system-configuration event view again shows the right menu entries and the right set of events.

In the event container view, the context menu for selected events currently takes its items from the first selected event's getCMItems() with no arguments. The grid filter calls BoxElement.removeInvisibleObjectsForGUI with VisibilityType.NON_READ_ONLY. The surrounding API has moved on. Related GUI code elsewhere is adapting to typed helpers, such as getParentIndex<MeasurementPage>(), casting Shortcut to Keys, and GetMeasurementShortRates returning an enumerable. So this file probably no longer builds either, since getCMItems now appears to need to know which ribbon page is asking, and the visibility enum now expresses views rather than read-only state.

This grid lives in the system configuration context, so I pass RibbonPageType.SystemConfig to getCMItems. For the filter, ProjectView looks like the closest meaning to the old "non read-only" visibility. I should check that the selection of events it yields matches what users saw before. The add-event item, the EventCountLimitReached guard and the cut/copy-to-Excel handler replacement stay as they are. A test should assert that the menu items and the filtered rows match the expected system-config set.